The wrapper code that forwards Qt meta-calls and destruction to base classes still calls the helpers by their old names. These are the base-class meta-call helpers for QWidget, QGroupBox, QItemDelegate and RevitNativeDialog, and the destroy helpers for QWidget and QGroupBox. Those helpers now follow a different naming convention, so these call sites no longer line up with them. Every dispatcher and destroy wrapper should call the helpers under their current names, and each should behave exactly as before: same base-first dispatch, same early return on a negative index, same pass-through where a class has no meta methods of its own.

Each dispatcher here follows the same shape. DispatchElementsWidgetMetaCall, DispatchConstraintsWidgetGroupMetaCall, DispatchNativeDialogMetaCall and the others cast the object pointer to its Qt or Revit base type. They hand the call kind, index and argument array to a base helper and take back the adjusted index. If that index is negative, they return it at once, because the base already consumed the call. DispatchConstraintsWidgetMetaCall and DispatchTableItemDelegateMetaCall have no meta methods of their own, so they just return the base result. The destroy wrappers, DestroyGroupWidget and DestroyWidget, only cast and forward to a base destroy helper.

The problem is only the helper names these wrappers reach for. They call QWidgetMetaCall, QGroupBoxMetaCall, QItemDelegateMetaCall, RevitNativeDialogMetaCall, DestroyQGroupBox and DestroyQWidget. The helpers now drop the leading Q and spell "Metacall" with a lowercase c. That gives WidgetMetacall, GroupBoxMetacall, ItemDelegateMetacall, RevitNativeDialogMetacall, DestroyGroupBox and DestroyWidget. I still need to confirm where those helpers are declared and that each has the exact signature these calls expect: a typed base pointer, QMetaObject.Call, int and void**, returning int for the meta-call ones.

I could add forwarding shims under the old names so nothing here has to change. I prefer to update the call sites. Shims would leave two names for the same thing, and the next reader would have to work out which one is authoritative. The edit is purely mechanical, and none of the arguments, casts or control flow needs to move.

One case needs care. DestroyWidget is itself the name of the wrapper that takes a ConstraintsWidget*, and inside it I will call DestroyWidget with a QWidget*. C# does not implicitly convert between unrelated pointer types. So this only works if a DestroyWidget overload taking QWidget* exists and is reachable from this class, and overload resolution then picks it. If that overload is missing, the call should fail to compile rather than quietly recurse, but I want to verify the overload is really there. DestroyGroupWidget has no such clash, since its name differs from DestroyGroupBox. I also need to check that no other call site in the project still uses the old names. These are probably not the only wrappers that reach QWidget or QGroupBox helpers, and the dispatchers in the unseen middle of the file, such as DispatchTaggingTableWidgetMetaCall, may do the same.

I will leave everything else alone. That means the negative-index early return, the base-first ordering, and the pass-through in the classes without their own meta methods. The comments describing that flow stay accurate as they are. The casts to QWidget*, QGroupBox*, QItemDelegate* and BrareRio.UI.Qt.RevitNativeDialog* stay exactly as they are too, so the base still sees the same object.

For tests, the first check is that the project builds, since a wrong name or signature shows up there. Beyond that, a test should pin down that each dispatcher still returns the base helper's negative result unchanged. For an index the base does not consume, the returned value should match what the base returned, adjusted only by whatever local handling follows. The two pass-through dispatchers should return exactly the base value. For destruction, a test should check that DestroyWidget on a ConstraintsWidget reaches the QWidget destroy path once and does not call back into itself.